The asset maintenance screen converts model assets into list rows inline on every refresh. The model's list call is named as if it returned screen rows, though it returns plain assets. The asset list rows should be obtainable straight from an asset, the model call should be named for what it returns, and a refresh should still announce both ShowAssets and AssetList.

The refresh in AssetMaintenance sets ClinicID from the selected clinic location when no other location applies. It then calls asset.GetAssetList, which returns a List(Of Asset) for the clinic, local agency or state agency. It converts each item to an AssetVM inline and re-finds m_SelectedAsset by ID, which yields Nothing if that asset is gone. Finally it rebuilds Assets and raises one RaisePropertyChanged call with two names. I am renaming the model method to GetAssets, since it returns model objects, and adding a GetAssetList extension on Asset in a module after the class. That extension wraps GetAssets and the AssetVM conversion, so the refresh and any other view-model code can get rows in one call.

The alternative is to keep the conversion in the refresh, but then each screen that needs rows repeats it. I am also splitting the notification into two single-name calls, ShowAssets and AssetList. I still need to check RaisePropertyChanged's signature to see how the two-name form was actually handled.

Any other caller of the old model GetAssetList probably needs a look. Where the extension is in scope, such a call now gets AssetVM rows rather than assets.

A test should check three things: one AssetVM per asset of the chosen location, the selection kept by ID or cleared when missing, and both notifications raised.